Water-quality time-series output locations whose I, J pair matches no grid cell break the reading of the flags for the valid locations. The flags should stay with the right location, and an unmatched location should be skipped without throwing the rest of the input off.

In the loop over the listed I, J pairs, the flags parsed into WQTS_Ind are stored at row i, the loop index over all pairs in the file. The count of kept locations, however, only goes up for pairs that match a grid cell, and IWQTS is meant to equal that count. Once any pair is dropped, row i no longer lines up with the kept locations. The flags end up in the wrong row, leave gaps, and can probably run past the rows sized for IWQTS. A second problem is that the data belonging to a dropped pair is not read at all, so the next read is probably one record behind. I therefore index by counter - 1, the row of the location just kept, in both flag-parsing branches.

In the non-matching branch I consume the record with InputUtilities.ReadDataLine so the reader stays in step. I still need to confirm that an unmatched pair has exactly one such line, so that the skip matches what the matched path reads. A test should use a file with an invalid pair placed between valid ones. It should check that IWQTS counts only the valid pairs, that each valid location gets its own flags, and that the input after the list is still read correctly.